The organogram screens have little end-to-end coverage for the flows people use most. No test checks that a unit created in the tree shows up on the units list. None checks that positions made in bulk for that unit appear on the positions list. Moving a unit by drag and drop, unlinking it and linking it again is not checked to store the right parent. Reassigning a position to another unit, listing who is placed on a position, and filtering employees by unit are not covered either. Add tests for these flows so that regressions in the organogram backend are caught.

The test class already drives the HRIS Blazor app through `HrisContext`. It seeds records with `ctx.Store`, renders pages with `RenderApp`, acts on elements with the `Act` helper, and reads what the backend holds with `Held`, which polls an endpoint until a predicate holds. Existing facts stop short of the multi-step workflows, so I add new facts in that same style rather than inventing a new harness.

The first flow starts from a chart with a current `OrganogrammaVersion` and one `EidosMonadas`. In `/OrganogrammaTree` I click the big add button, type a title, pick the type from the combobox by focusing its input and mouse-downing the list item, flip the switch and submit. I wait on `Monada/GetAll` until it holds a unit, then check that `/Monades` lists it. From `/Monada/{id}/` I open "Μαζική Δημιουργία Θέσεων", set the count to 1, toggle the row switch and press the last "Δημιουργία" button in the window. `/Theseis` should then show "Διεύθυνση Διοίκησης ΘΕΣΗ 1". That title format is what I expect the bulk generator to produce. If it fails, I need to check the generator's naming.

The second flow seeds a root and two children and drags the unit onto the other child. Nodes are found through `li:has(> div [data-nid=...])`. I read `GoneasId` back from `Monada/GetMonadaById`, with predicates for each state: an integer equal to the new parent, then null after unlinking through the node's "Αποσύνδεση από το δέντρο" button and the "Ναι" confirmation. After relinking from the root's "Σύνδεση στο δέντρο" dialog, the value is an integer again. I assert the dialog's combobox offers exactly one candidate. That pins down that only the detached unit is offered, so a list of extra candidates becomes a visible failure instead of a silent wrong pick. Saving must store the root as parent.

The third flow opens `/Thesi/{id}/` for a seeded position. I find the Μονάδα combobox by walking up from its label, since it has no stable id. I assert it shows the current unit and that some input shows the chart description. Then I choose the other unit, click "ΑΠΟΘΗΚΕΥΣΗ", and poll `Monada/GetThesiById` until `MonadaId` changes. The fourth flow checks that the placements tab on a position lists the placed employee's surname, ΑΦΜ and ΑΜΚΑ.

The last flow seeds two units, each with a position and a placed active employee, and checks the unit filter on `/o/Ergazomenoi/`. The first multiselect likely picks the chart. The second, for units, stays disabled until its data loads, so one click may not open it. I retry the click in a bounded loop up to `Wait`, with a 200 ms delay, and leave a comment explaining the loop. After picking "Διεύθυνση Οικονομικών", Νικολάου must disappear and Παπαδόπουλος must remain. That proves the filter follows placements rather than some direct unit field on the employee.

Edge cases are mostly about timing. Every read after a save goes through `Held` or `WaitForAssertion` so the tests don't race the backend. Predicates check the JSON token type before casting so a null `GoneasId` doesn't throw. No production code changes. If a test fails, it exposes a real gap in the screens or the backend, and that is the point of adding it.